Every test method in the game's test classes starts with a "J" number prefix, like J1_, J2_ and J35_. The numbers do not say anything, they already clash (J28 appears twice in InGameTests), and they force renumbering whenever tests are added or moved. The test names should be just the descriptive sentence, so test listings read cleanly and stay stable.

Today the start tests are J1_SplashLoadsSignInPage…, J2_GoogleSignIn… and J3_GuestCalls…. The rest of the suite follows the same pattern: menu tests from J4 up, in-game tests J23 to J34 with J28 used twice, and ad tests J35 to J38. The prefix is probably an ordering or tracking number. xUnit does not order by name, so it adds nothing except a second thing to keep in step with the description, and the duplicate J28 shows it has already drifted. I'm dropping the prefix and keeping the existing descriptive tail, which already states the behaviour under test. I'm not switching to traits or DisplayName attributes, since plain names are enough.

Nothing inside the test bodies changes. Only the method names do. The same rename has to happen in every test class together, the menu, in-game and ad tests, so the suite stays consistent. The one thing to check is that no two stripped names collide. The two former J28 tests end differently, so they are fine. Any filter, script or documentation that refers to a test by its J-prefixed name still needs a look.